The comment above the customer status filter talks about "Active" and "In_Active". The code actually checks Status.Referred and Status.NotReferred. That mismatch misleads anyone reading or changing the filter. The comment should use the real status names so it matches what the code checks.

The filter applies Status.Referred when the customer has a non-null InOutBounds list with Count greater than zero. It applies Status.NotReferred when that list is null or empty. Any other status adds no condition. The comment above it still calls these states Active and In_Active, which are probably older names for these enum values. A reader searching for Active would not find the code, and someone might assume an Active status still exists. Only the comment needs to change. The logic already does what the comment describes in every other respect.

I'll keep the rest of the comment as it is. It correctly covers the null-or-empty case and says that other statuses apply no filter. Renaming the enum back, or adding aliases, would be the wrong fix, because callers probably already use Referred and NotReferred. Nothing in behaviour changes, so there is nothing new for a test to pin down.